The Zaku's right-mouse punch and the player's aiming sight have no test coverage. Nothing checks that a straight punch actually lands on an enemy mech standing close, while a small unit like a Knight stays below its reach. Nothing checks that pitching the camera down brings the sight, and so the tracers, onto a ground unit ahead. Both behaviours should be covered so that regressions show up.

The test class already drives scenarios through Run with commands such as place, possess, press and hold, and then reads unit state through UnitAt. Boarding is handled by a Board helper. I want two more facts in that style. The first places a Zaku, a Knight at 0 -4 and a blue Zaku at 0 7. It boards with "possess 1" and "press E", punches with "press Mouse1", and then checks that the enemy Zaku's health is 38000 minus 380 scaled by 0.8. That shows the blow lands on the mech at shoulder height, and by implication passes over the Knight. Asserting an exact health value pins both the damage and the 0.8 factor, which a loose "health dropped" check would not.

The second test needs the camera pitched down. MouseLook probably offers no public setter, so I set its private m_currentX field by reflection to 18°. The rest of the scene shares that camera, so I reset the field to 0 in a finally block. A Knight placed at 1.5 30 sits on the camera's line. Holding Mouse0 for 1.5 seconds should kill it, and its health should read 400 minus 720, which shows a single round landed rather than several.